The commander visuals widget no longer compiles against the current model and UI types. Its state-to-colour switch still names the old commander states (DEFENDING_INSIDE, BEING_ATTACKED, WAITING_ATTACK, MOVING_BACK, MOVING_TO), and its info popup still asks for UITypes.Popup. It should build again with each state keeping its colour: defending green, attacking red, holding in the alliance's own colour, returning white, travelling blue. Callers that only have commander data should also be able to set up the widget without passing slots, resources or an atlas.

CommanderVisuals colours the commander by switching on commanderData.Commander.State. Every case label refers to a CommanderState member that no longer exists. The commander model now uses upper-case task names like TRAVELLING, DEFENDING, HOLDING, RETURNING, ATTACKING and GATHERING, which CommanderStatus, CommanderTargetInfo and the new ArmyStatusMediator already use. The popup opener also sets UITypes.Popup, but the enum now spells it POPUP. The using for Belvevik.Shared.Services.Asset is probably unused, so I drop it.

I map the old cases to the new names by meaning and keep the colours. DEFENDING_INSIDE becomes DEFENDING, WAITING_ATTACK becomes HOLDING, MOVING_BACK becomes RETURNING and MOVING_TO becomes TRAVELLING. BEING_ATTACKED has no direct counterpart, so red goes to ATTACKING, the nearest combat state. GATHERING, IDLE, INJURED and HEALING get no case, as the old enum's unmatched states had none, so c keeps whatever value it had before the switch. I'm not adding colours for those states here. Whether gathering deserves one is a separate question.

I give SetCommanderData defaults: numFreeSlots 0, currentResources null and commanderAtlas null. The method already handles a null commanderAtlas at its start. I still need to check that every use of currentResources in the body copes with null, and that no call site relies on the old required arity. A test should fix the colour for each mapped state, check that the info popup opens with UITypes.POPUP, and check that a call passing only commander data does not throw.